Local variables named `component`, with no hint of what they hold, make scripts like this context strategy slow to read. Each one should get a name that says what it holds, such as the pizza sauce machine here. Behaviour must not change.

Today the strategy reads `Context_UIInfoActive` from the strategy properties and fetches `Pizza.PizzaSauceMachine` from `DestData` into a local called `component`. If that is not null, it sets `ProductAddUIInfoActive` to whether the value is greater than 0. It then calls `Initialize(true)` either way. The name `component` says only that the value came from `GetComponent`, not what it is. I rename it to `sauceMachine`. The same generic-name cleanup is probably being applied across other scripts.

I keep the explicit `!= null` check instead of collapsing it into a null-conditional assignment. With a Unity component, `?.` would skip Unity's overloaded null test. A destination with no machine must still be ignored, and the strategy must still reach `Initialize(true)`. A test should pin down three cases. With a machine and a value above 0, the flag is true. With a value of 0 or less, it is false. With no machine, the strategy still initializes.